Adding a new person through the new-person dialog gives no check that a Sources row is not created as a side effect. Families and Children are already checked that way. The test should fail if a new person ever brings along a stray source record, because that would clutter the database.

The NewPersonTests case creates Anna Berg and checks several things. It checks that the Individuals row exists with the right name, gender and birth date, that the StartUp setting points at her, and that the note "Piga" was stored. It also checks that the combined count of Families and Children rows is zero, so nothing beyond the person was written. Sources are not part of that sum. Saving a person may touch a source table, and if it ever inserted an empty source row, this test would not catch it.

The smallest fix is to add Count("Sources") into the same zero-sum assertion. That keeps one line saying "nothing else was created". A separate assertion would give a clearer failure message, but it adds noise. Counting on the Sources table probably works through the existing Count helper, but I should check that the table exists in the schema NewDatabase creates. If it does not, the query would throw instead of returning zero.